When the stored procedure call returns no data set, the form crashes with a null reference before it can handle that case. The code that renames the result tables runs before the existing null check, so that check never takes effect. The grid setup that reorders DataTable columns to match the configured layout fails the same way when no data is loaded. The form should get through loading and grid configuration without throwing when the data set is missing, and it should still reach the existing no-data handling. When data is present, behaviour should stay exactly as it is.

Right now `chitDS` is assigned from `Net_Procedur.Instance.execute(sp)`, and its four tables are renamed straight away to `CHANGE_STORE`, `CHANGE_STORE_DETAIL`, `CHANGE_STORE_DESCRIPTION` and `CHANGE_STORE_DETAIL_DESCRIPTION`. Only after that does the code check `null == chitDS`. If execute returns null, the first `chitDS.Tables[0]` throws, and the null branch is never reached. The renames still have to happen before Init, because the getters look tables up by these names. So I can't move them below the null check in a way that breaks that order. Instead I'll wrap the renames in a `null != chitDS` guard in place. The existing `if (null == chitDS)` block stays as it is and can finally do its job.

The grid-configuration loops have the same weakness. For each configured column they find the grid column `gc`, make it visible, and call `dt.Columns[gc.FieldName].SetOrdinal(i)`. `dt` probably comes from `chitDS` through one of the getters, so it can be null when nothing is loaded. There are three such loops; the other two use `titleListStoreChangeGo` and `titleListProductType`. Each needs a `null != dt` guard around only the SetOrdinal call. The rest of each iteration should keep running whether or not data exists: Visible, VisibleIndex set to i+1, Caption, and AllowEdit from the visibility flags. That way the grid layout is still applied to an empty grid. Returning early from the whole setup would lose that layout, so I'm avoiding it. I'll also update the comments so they no longer claim `dt` is assumed non-null.

Some edge cases stay unguarded on purpose. A non-null data set with fewer than four tables would still throw on the renames. A field name missing from a non-null table would still fail in SetOrdinal. Both mean the procedure returned something malformed, and that isn't what this fix is for. I should still check whether `dt` really comes from a getter that returns null when `chitDS` is null, or whether it would throw first. If it throws, that getter needs a look too.

A test should simulate execute returning null and confirm that the form reaches the null-handling branch without an exception. It should also confirm that grid columns still get their captions, visible indexes starting at 1, and edit flags. A second test with a normal four-table result should confirm that the tables are renamed and the DataTable column order matches the configured grid order, as before.